After switching the model's level of detail, or after importing new meshes, the list of states still shows the states of the previous model. A stale selected state can also remain. The states, meshes and selection should always match the current LOD and meshes, so that edits apply to the right model.

The States getter builds its list once from the ObjectMeshItem entries in Meshes and caches it in states. Nothing clears that cache later. The setter that assigns onb (probably the ModelLOD backing field; the name is unclear) raises change notifications for Meshes and States. But it does not reset either cache, so the UI reads the old collections again. The import callback run through Window.BeginInvoke does null out meshes, yet it leaves states alone. So after an import, the state list is still built from mesh items that no longer exist.

I'll clear meshes, states and _selectedState in both places, before the notifications fire. That way the next read rebuilds everything from the current data. I reset the selected state's backing field directly rather than through a property setter, so no extra dirty marking or side effects run. I still need to check whether the UI needs a SelectedState notification to see the cleared selection. A test should change the LOD and import meshes, then assert that States reflects the new meshes and that the selection is cleared.